In the ZenretecBrBehaviour state setter, the local that captures the prior state before newState is overwritten is named `a`. That name says nothing about its role, so anyone reading the sound-restart logic has to lean on the comment. Give it a descriptive name, with no change in behaviour.

In the non-Cast branch of the setter, the code copies newState into a local called `a` before comparing it to the incoming value. If the value differs, it applies the matching cast or animation state, assigns newState, and then calls UpdataPlay3DSound with the negation of `a == newState`. The comment above already says `a` holds the previous state and decides whether a looping sound must stop first. The name itself conveys none of that, so the comparison reads as noise. I'll rename it to previousState and update the comment to match.

This is a pure rename, so the control flow, the comparison and the call stay identical. I'm leaving the `!(x == y)` form alone, and the UpdataPlay3DSound name too, to keep the change minimal. Inside the `newState != value` block, previousState differs from the new newState, so the argument is true whenever that branch runs. That holds before and after. No other code references the local, so nothing else needs to change, and existing behaviour tests should pass unchanged.